The cuisine task-state sync in UITasks breaks on some saved player data. On the path where bundle task data has no IDs, the debug print throws when the saved TaskStatedata list is empty. The migration path for old builds that used the legacy TaskState list throws when that list is shorter than the configured task count. With no user ID, every reload appends the whole fresh task list again, so entries are duplicated. Loading should tolerate these saves and never duplicate entries.

Three spots index or append without checking sizes. In the branch where the bundle task data carries no IDs, the print concatenates cuisineStack[id - 1].TaskStatedata[0].ID unconditionally, so an empty saved list throws before the positional matching loop even runs. That loop is already bounded by the saved Count, so only the print needs a guard. I want the print to show an empty string when the list is empty. It is diagnostic only, and it should not decide whether the sync proceeds.

In the old-build migration branch, the loop walks up to TaskConfiguration.getInstance.CuisineTasks.taskdata.Count and reads the legacy TaskState[l] from the cuisine stack. A player whose old save held fewer legacy states than the current configuration has tasks would index past the end. I bound the loop by the smaller of the two counts with Math.Min, which probably needs a `using System;` if the file doesn't already have one. The loop also reads TaskStatedata[l], and the print above it reads TaskStatedata[0], so I still need to check that TaskStatedata is at least that long on this path. Tasks beyond the legacy count are left unmigrated rather than guessed.

In the null-user-ID branch, the loop starts at zero and adds the whole fresh list every time. I considered clearing the list first, but that would throw away saved progress. Starting the loop at the current saved Count instead appends only the missing tail, and I update the comment to say so. This is purely positional, so a reordered configuration is not handled. Tests should cover an empty saved list, legacy TaskState shorter than the config, and repeated loads with no user ID keeping exactly taskdata.Count entries.